The plot collector facade raises ActiveCollectorChanged as a plain EventHandler. Listeners that must do asynchronous work when the active collector changes have no way to join in. The event should carry the async-capable event arguments, the same way other settings events are moving to async.

Right now the facade declares ActiveCollectorChanged as a plain EventHandler. The setter stores _activePlotCollectorInterface and then, if there are subscribers, raises the event with EventArgs.Empty. Subscribers that have to do async work in response can only fire and forget. Other parts of the codebase are moving to EventHandler<AsyncEventArgs>, for example the spatial settings' SettingsChanged, which is now awaited through InvokeAsync. This event should follow the same pattern so handlers can take part.

I'm changing only the event type, in the interface IPlotCollectorPluginFacade and in this implementation, and raising it with a new AsyncEventArgs. The setter is synchronous and can't await, so I'm keeping the direct invocation rather than switching to InvokeAsync here. Every subscriber across the plugins still needs a look so its handler signature matches the new argument type. A test should confirm the event fires once per assignment and that it carries an AsyncEventArgs.